When a registration attempt fails, the account credentials that were in use before are lost. The attempted username and password stay in memory as the current login. A refused registration should leave the previously active login and password in place, so the user stays signed into their existing account.

Right now `Registration` writes `userName` and `password` into `JcLogin.Login` and `JcLogin.Password` before the request starts. It then waits for the result. On `LoginServiceResult.Success` it calls `JcLogin.Save()`. On any other result it leaves the attempted values sitting in `JcLogin`. Later code that reads those properties will probably act on credentials the server just refused rather than on the account the user had. `Save()` is skipped on failure, but the in-memory state is still wrong.

I'll capture the old `Login` and `Password` at the top of the coroutine and put them back in an else branch when the result is not `Success`. Assigning the new values only after success would be simpler. It won't work here, though, because the registration call in between probably reads `JcLogin` to build its request, so the values have to be set first.

A test should do three things: register with a result that fails and check that both properties are back to their prior values, check that a successful result keeps the new ones, and confirm `onLoginResult` still fires in both cases.